The screen view model no longer fits the rest of the shell. The document view model, the undo service and the settings type it calls into have all been reorganised under different member and type names, so this class no longer builds against them. It also cannot be loaded in the test host, which runs on Mono without WPF, because of how it keeps its screenshot. The class should build against the current document, undo and settings API and load in a non-WPF test run. Selection, reordering, add/remove and undo behaviour must stay as they are.

The screen view model holds a screenshot, a list of annotations with a derived Actions snapshot, and a Parent document. It delegates most behaviour to that parent. Mouse-down with Ctrl, with Shift or with no modifier selects screens through parent calls. CanBeMovedUp, CanBeMovedDown, MoveUp and MoveDown also forward to the parent. Any change to the annotations ends with the parent renumbering steps. Every mutation is recorded through App.Global.Undo, which currently uses AddToUndoList overloads for block checkpoints and for property changes, plus AddItemToUndoList and RemoveFromUndoList for the annotation collection.

Those parent and undo members have been renamed elsewhere, and the editor code already uses the new names, for example ExecuteCheckpoint on the undo service and RenumberTreeSteps on the document. So I map each call across by meaning rather than by spelling. UpdateActionNumbering becomes RenumberTreeSteps. OnSelectScreenDown becomes ToggleCtrlScreen. OnSelectScreenGroupDown becomes FilterActiveScreensCtrl. ClearSelectedScreens(false) becomes FilterActiveScreensAll(false). The move and can-move pairs become the ScreenMoveUp/Down CommandAction and CommandCanExecute methods. The block form of AddToUndoList becomes ExecuteCheckpoint, the property form becomes RegisterChange, and the add and remove forms become RegisterAdd and RegisterRemove.

One undo call needs care. In MoveActionUp and MoveActionDown, AddToUndoList(Annotations, rhs) (or lhs) appears next to a Move on the collection. It records a change of position, not a property change. Under the new API that is RegisterReposition, not RegisterChange. I want it recorded inside the same checkpoint as the two OrderNumber changes, so one undo restores both numbers and the collection order. The comments about 1-based OrderNumber and the indexing of Actions stay valid, because none of that logic changes.

The screenshot field is the reason the type will not load without WPF. A field typed BitmapImage forces the runtime to resolve PresentationCore when it lays out the class, so merely constructing the view model in a Mono test fails. I could move the image behind an interface or into a separate holder. The lighter fix is to type the backing field as object and keep the public ScreenShot property typed as BitmapImage, with a cast in the getter. Property bodies are only resolved when they run, so tests that never touch ScreenShot load the class fine. A null field casts to null, so the unset case still works. The setter's inequality check becomes a reference comparison on object. That is probably what it already was, since BitmapImage likely defines no equality operator, but I should confirm. I will leave a short comment on the field explaining why it is object, so nobody "fixes" it back.

Settings returns App.Global.AppSettings, whose type is now Infrastructure.AppSettings. The property's declared type must follow it, or the getter will not compile. The XAML bindings that read members off Settings probably resolve by name, but they still need a look.

A test should construct this view model under the non-WPF runtime with a stub parent. It should then check several things:
- Adding an annotation and undoing once removes it and renumbers.
- Removing one records the removal.
- Toggling IncludeInOutput undoes back to the old value.
- Moving an action up or down swaps the two OrderNumbers and the collection positions, and a single undo restores both.
- The Ctrl, Shift and plain mouse-down paths reach the expected parent methods.